The application's texts are always in English. The translations table carries German, but there is no way to pick a language. Users want a language choice in the UI, offering English and Deutsch, and they want it remembered between runs. The labels only take their translated text when they are made, so a new choice may take effect from the next start.

Today LanguagesType holds only Blank, so Selected_language can never name anything other than the controls' own texts. The view model shown here sets up ports and connection types but never fills All_languages or Selected_languages. The language converter writes a translation over a label's text once, when the label is made. That means switching languages live would not repaint existing labels. The language has to be known before any label exists, and it has to survive a restart. I'll add German to the enum and have Manager persist Selected_language in the data folder. Release_excel_file writes it at exit next to the table, and Load_default_app_translations reads it back after loading rows, if the file exists.

In this view model I shadow Selected_languages with `new`. Its setter stores the pair on the base and parses the key into Selected_language, so the combo box drives the enum directly. The constructor builds All_languages with Blank as "English" and German as "Deutsch". It then selects the entry whose key matches the loaded Selected_language, which is why the constructor must run after the translations load. Using nameof keeps the keys in step with Enum.Parse. A test should delete the saved table, load the shipped one, set German, release, reset to Blank, reload, and expect German back. The finally block should restore Blank so other tests aren't affected.